In the maket-rejection code, the naming makes the two reject paths (RejectMaket53101 and RejectMaket53500) hard to read. The maket row is called `idInnerRow` even though it is the MODES_Makets row and not an id. The dataset of current values is called `dt1`, which reads like a date. RejectMaket53500 builds a `lstMrid` list that is never used. A dictionary lambda uses the parameter name `RRR`. I want these names to say what the values are and the dead local gone, with no change in behaviour. This matters because these paths delete accepted data inside a transaction, and reviewers need to follow them easily.

Both reject methods follow the same steps. Each takes the first row of MODES_Makets and reads `idLayerAccepted` and `state` from it. If the proceed state is PrAccepted or Accepting, it moves the state to PrDeleting and deletes the related MODES_MaketsAccept rows. It then opens a ReadCommitted transaction and loads the actual data for the affected objects at `dtHere`, a UTC version of `dtTarget`. Next it deletes station and/or operational layer data, depending on `isStationMaket` and `hasStationData`. Finally it updates both the data and the makets and commits. The logic is fine; only the names are the problem.

`idInnerRow` suggests an inner object identifier, but the variable holds a whole maket row, so I'll call it `maketRow`. That matches the name already used for the same row type in the accept code. `dt1` suggests a DateTime, and the method already has a real date in `dtHere`, which makes it even more confusing. The variable is actually the dataset returned by GetActualDataForObjects and later handed to `_dataManager.Update`, so `dbValues` describes it. In RejectMaket53500 the `lstMrid` list is built from `maketUid` but never read, because GetMakets receives its own inline array. I'll delete it. The `RRR` lambda in the ToDictionary over MODES_ObjectTypes becomes `n`, the short name the other lambdas in this codebase use.

I'm renaming rather than pulling the two near-identical methods into one shared helper, even though the duplicated delete-by-layer block invites that. A merge would change structure and make review harder, while this pass is meant to be naming only. The related files get the same kind of cleanup in the same pass. Single-use copy locals inside foreach loops go away, and a dataset called `della` becomes `storageDataset`. Pulling out shared logic can be a separate step once the names are readable.

The edge cases are mostly about not changing meaning by accident. Every use of the old names has to be replaced, including those inside the nested isStationMaket and hasStationData branches, or the code won't compile. `maketRow` must not clash with any other local in these methods, and `dbValues` must not shadow a field. Removing `lstMrid` is safe because nothing reads it. The GetMakets call still passes `new[] {maketUid}`, so the lookup stays the same. Renaming the lambda parameter cannot change which key ToDictionary uses.

Nothing outside these methods needs updating, since all the renamed identifiers are locals or lambda parameters. The public method names and signatures keep their current form, so callers are unaffected. The one non-rename in the related files is where state 18 in the maket creation code becomes `(int)MaketState.Creating`. I should check that this enum member really equals 18, but that belongs to the other file, not this one.

Because behaviour should stay identical, the existing tests for rejection should keep passing without changes. Those tests should confirm three things for a maket in PrAccepted or Accepting state. First, its state moves to the PrDeleting variant of its posted state. Second, its MaketsAccept rows are deleted. Third, VarVal data is removed on the right layers: Station only for station makets, and Station plus Operational for others when hasStationData is set. A maket in any other proceed state should be left alone by both RejectMaket53101 and RejectMaket53500.